Several grill-scene states are wrong. Dropping a dragged grilled item on empty space leaves it hidden instead of putting it back. Free play shows the finish pop-up after every second tray rather than every third. Closing the quit pop-up unpauses the scene even though the start pop-up is still open. The level selection screen does not stay paused, so bowls can act on a missing tray. Each of these should behave correctly.

In the release handler, OriginalGrilledObject.ShowItem() sits inside the block that runs only when the raycast hits something, so a drop onto nothing never brings the hidden item back. I will move that call out to the level of the drag-state cleanup so that it runs on every release. The tray counter increments and fires the pop-up at TraysFinished >= 2, then resets to 0, which gives a pop-up every second tray. Resetting to -1 here and in the reset path near Paused = true makes it take three increments to reach 2. That matches the comment and keeps the condition as it is. HidePOP_Quit sets Paused = false without checking anything. The quit pop-up can open over POP_Start, so I will set Paused from POP_Start.activeSelf instead. In ShowLevelSelection, HidePOP_Finish_LevelMode is called after Paused = true and probably clears it, so I will set Paused after that call.

The same work also needs ItemInfo.ResetItem to disable the component and clear Baking, so an item reset mid-bake stops baking. Tests should check several things. A grilled burger dragged onto a non-grill target stays active. Dragging a raw burger onto the grill after the quit pop-up is cancelled over the start pop-up adds nothing. Clicking a bowl on level selection raises no exception. A reset hot dog is still unbaked after waiting.